The static scene-building class that sets up cameras, the hero, the track and the menus has some leftover clutter. There is a `frente` vector field that nothing seems to use, and the `Heroi` setup method takes a language controller (`idioma`) it never touches. This produces compiler warnings and misleads readers about what the hero depends on. Tidy it up without changing how any scene is built.

The class keeps a set of static readonly camera positions plus a `frente` vector of (0, 0, 3). The main build routine passes `dispara`, `menus`, `tutorial`, `acoesMenus` and `idioma` into `Heroi`. The other builders, `MenuPrincipal` and `Telas`, need `idioma` for text. `Heroi` creates the "Hero" object, tags it "HeroController" and wires its components. As far as I can tell, it never reads `idioma`, and nothing reads `frente`. The unused parameter makes the hero look tied to localisation when it isn't. I'd rather drop both than suppress the warnings, because keeping them only invites misuse later.

Before deleting anything, I still need to search the rest of `Heroi`'s body and the other files for references to `frente` and `idioma`. A field name could also be reached through reflection, so I'll check whether `Preencher` or any similar helper looks fields up by name. Removing the parameter means updating the single call site in the build routine. `idioma` itself stays, since the menu builders still use it. Behaviour shouldn't change. A useful check is to build the scene and confirm the hero, its tag and its position are the same as before, and that no compile errors appear.